When deploy.yml mixes an entry that names a method (such as docker) with one that only has a command, the deploy status listing must report both: the first under its own method, the method-less one as "debug". Nothing pins this down today, so a regression could silently drop or mislabel entries.

The deploy status endpoint, /api/deploy/status, returns a "deploys" array whose items carry a "name" and a "type". An entry with no method is probably meant to fall back to "debug", but I need to check how the config loader and status builder treat a mixed file. A method-less entry could throw, be skipped, or turn the whole file into one debug entry. Since no production code needs to change, this is a regression test for behaviour that probably already works. The test guards the mix, not either kind of entry alone.

The test fits beside the other tests in TasksJobsTests. It uses an authorized client and writes deploy.yml through ConfigPath. The file holds a docker entry "site" with a host and a command-only entry "notes". The test maps the returned array by name so the order does not matter. It asserts that "site" is "docker" and "notes" is "debug", then deletes the file so later tests do not see it.